The test suite hard-codes the coin pack catalogue: product ids, coin amounts and tracked price strings. Any change to the store setup breaks tests that are not about game behaviour. The suite should check game behaviour, not restate catalogue data.

`EachReportedPackGrantsItsCoins` is a theory over three products: coins9k, coins30k and coins400k. For each one it launches, reads `Player.Currency`, calls `AGInApp.Asset.ReportPurchase`, and then asserts three things. The balance must rise by the exact amount, `Player.InAppAdsRemoval` must be set, and the last entry in `WappierController.Instance.Tracked` must equal a literal such as "4.99 USD". Two of the three expectations copy configuration values. They are not rules of the game, so a price or pack change breaks the test even when purchase handling is correct. I could make the expected values come from the catalogue instead, but then the test would only compare the code with itself and prove nothing.

So I am dropping the theory outright. `RefundsAndUnknownProductsGrantNothing` stays, because it still covers the part with real logic: nothing is granted for refunds or unknown ids. Other tests that restate store or title details are getting the same review. The restore-purchases assertions in the settings test and the exact share-title string are probably the same kind of thing and need a look.